On the report parameters form, if I switch the report to a different one and then use the query defaults button, the default ranges I enter do not end up with the newly chosen report. They can land on the archive record of the report the form was opened for, which overwrites its defaults. Defaults should always be stored for the report currently selected, and the old report's defaults should stay untouched.

The clicked handler for the query defaults button looks up the report origin from LACCRMEntityReportRecord.ReportName. It builds the context value sources and passes this.form.LACArchiveForms to reportParameter_promptDefaultRanges. The archive datasource is not refreshed when the report name control changes. So after a switch, LACArchiveForms probably still holds the record for the report the form was opened for, and the prompted defaults get written there. I plan to call LACArchiveForms_ds.executeQuery() right after base.clicked(), before building the ranges, so the current archive buffer matches the selected report. I think this is simpler than hooking the ReportName modified event, because the refresh only matters when defaults are about to be read and written. The RecId check that chooses the form name then looks at the right record. It yields an empty name when the new report has no archive row yet, which needs a look.

The test seeds SalesInvoice with an InvoiceAccount default and a class-origin ConnectionList report. It switches the name, answers "1", and clicks. It checks that SalesInvoice keeps its range, that ConnectionList gets LACConnection.ConnectionType = "1", and that QueryPreview_1 shows the new range.